The host's line-based driver can only wait, hold a key for a set time, press, move the mouse, click, type and read the screen. It cannot keep a key or mouse button held across several commands, which is needed for drags and for keys held together. It cannot send a scroll wheel amount. It also cannot run the tools the editor offers on components, such as the [ContextMenu] items and capture coroutines. Because of this, tests reach past the driver with reflection, direct HostInput calls and StartCoroutine. I want the driver to do all of this itself, so that tests and scripted sessions drive the game the way a user or the editor would.

The driver's Execute splits a line into parts and dispatches on the first word. "hold KEY S" sets the key through HostInput.Hold, waits at least FrameTime, then releases it, so the key is always let go before the command returns. Nothing keeps a button down between commands, and nothing scrolls. Tests work around this. One drags the camera by calling HostInput.Hold(KeyCode.Mouse0, ...) directly around two Mouse calls. Another holds Space directly while waiting for text. Others call FishSchool's private ManualRegenerate through reflection, or start CaptureCycles and Cycles coroutines by hand. None of that can be done from standard input.

I'll add "down KEY" and "up KEY" as one method, Down(key, bool). It sets the hold state and runs one frame, so the state is visible to the game before the next command. "scroll AMOUNT" goes through HostInput.Scroll and also runs a frame; I should check that HostInput already exposes Scroll and how it resets the amount each frame. I'm keeping "hold" because timed holds still read well.

"call OBJECT METHOD [TEXT]" is the larger piece. Object names contain spaces ("Nordic Gait Review", "Fish School"), so I can't split on whitespace. Instead I go through every MonoBehaviour and pick one whose gameObject name plus a space prefixes the text. Then I look for a method on it, either public or marked [ContextMenu]. It can match by its method name or by its menu item, so "Regenerate Fish" reaches the private handler the way the editor menu would. I accept only methods that take no parameters or one string, and the presence of trailing text must agree with the parameter count. That keeps "Metrics PATH" and "CaptureCycles FOLDER" unambiguous. If the method returns an IEnumerator, I start it as a coroutine on that component, which covers the capture tools. A frame runs afterwards. A line that matches nothing returns "nothing to call: ..." rather than failing silently. One edge case: a shorter object name can prefix a longer one, and the first component found wins. Tests should use distinct names. Also, searching both NonPublic and Public methods is needed for the private ContextMenu handlers.

The help string in the default branch and the Program summary both need the new verbs listed. Tests should move onto the driver. Capture becomes "call <name> <method> <folder>", and Metrics gets a path. The fish actions use their menu labels. The drag and the Space hold use Driver.Down, and the extra Mouse call before the drag can go.

The tests should pin down a few things. Execute returns "" for a valid call and the message for an unknown one. A coroutine started through call writes its output file within the wait. The ContextMenu label reaches the private method and gives 12 new fish. The drag still turns the view, and holding Space across WaitFor still surfaces.